When an update fails or the user cancels it, the install's data folder is gone. The updater deletes it before unpacking the new version. The rollback puts the old program files back but not the data, so the previous version is left without its data. A failed or cancelled update should leave the old data folder as it was, just like the main files. Cancelling should also stop the update promptly instead of letting it run on.

Today the preparation step copies selected top-level files into _backupDir, then deletes the data folder under _currentDir outright, with the comment that data is always rebuilt from the update. The rollback copies backed-up files back by Path.GetFileName only, so it restores a flat set of files and nothing under data. Any failure after that delete loses data for good. That covers a bad download, a checksum mismatch, an extraction error or a cancel. I'll copy the whole data tree into _backupDir/data before deleting it, using a small recursive copy that keeps relative paths, creates subdirectories and overwrites. In rollback, if _backupDir/data exists, I'll copy it back the same way. I'm adding a separate helper because ShouldBackupFile and the flat restore loop are built around top-level files and would flatten nested data.

For cancellation I'll add a CancellationTokenSource. It is checked before downloading and per archive entry, and it is registered to WebClient.CancelAsync during the download. The 10-second error pause wraps its Task.Delay(10000, token) in Task.WhenAny, so a cancel ends the pause without throwing. The cancel handler probably needs to trigger the token; that still needs a look. In the tests, the data/old.txt setup moves into the constructor so every scenario has existing data. The failure test should assert that data/old.txt still reads "old". The cancel test should assert that data/old.txt survives after the updater exits.